The test harness cannot simulate a player quitting the app and launching it again on the same saved game, and it cannot seed string preferences such as a saved timestamp. Tests need both to check menu behaviour that depends on a previous run or on saved times.

Today the Game constructor sets up prefs, the random seed and logging, and then clears GameManager's private static "instance" field through reflection, so that each test begins like a fresh app start. The only way to seed PlayerPrefs is Saved(key, int), and a Game is started once. A test that wants a second start on the same save, for example to see the menu slide away when play is pressed on a later start, has no way to do it. A test for the daily bonus needs a saved date string, and that cannot be seeded either.

I'll move the singleton reset into a small static helper that the constructor calls. A Restart method then sends "quit", resets the singleton again and calls Start, while leaving the prefs alone. Going through quit, rather than only resetting, probably lets whatever happens at quit run first, such as saving times. I'll also add a string overload of Saved that writes with PlayerPrefs.SetString. Tests should pin down that the saved state lasts across a restart while the GameManager state does not.